The POS sale window misbehaves under Mono. Its three grids (the sell list, the Chinese-medicine sell list, and the info list) rely on two DataGridView behaviours that differ from .NET. First, a rows-removed notification arrives with no rows when columns are cleared or the grid is disposed. Second, selecting a cell in a full-row-select grid does not select its row, so SelectedRows comes back empty. The window should behave under Mono as it does on .NET.

Today the sale window's designer code creates dgvSellList, dgvSellChsList and dgvInfos as plain System.Windows.Forms.DataGridView. The window's handlers probably assume the .NET contract: RowsRemoved always carries at least one row, and setting Cells[0].Selected = true in a FullRowSelect grid leaves that row in SelectedRows. Under Mono, RowsRemoved fires with RowCount 0 after the columns are gone, which can trip code that indexes into rows or columns. Selecting a cell there also selects only the cell. I could add guards in every handler and replace each cell selection with a row selection. That spreads the workaround across the window's code and is easy to miss at the next call site.

Instead I'm adding a DataGridView subclass in the same namespace, SellGridView. It drops RowsRemoved when RowCount is not greater than 0. It also hooks OnCellStateChanged: when a cell becomes selected in a FullRowSelect grid and its row is not yet selected, it selects the row. Without MultiSelect it clears the selection first, so only that row remains. The RowIndex >= 0 check skips header cells, and the !Rows[...].Selected check avoids re-entering once the row is selected. The only change in this file is the three constructor calls. The existing property setup should carry over because the type derives from DataGridView. The field declarations elsewhere in the designer file probably also need the new type, which I'll check. A test should confirm that clearing columns raises no zero-count RowsRemoved, and that selecting a cell in a single-select FullRowSelect grid yields exactly that row in SelectedRows.